The test that waits for GenerateSmartData to build a store's 0001.sdb database is flaky. While waiting, it opens the database file as Puma is still writing it. Puma's write then fails with "database is locked" and only retries five minutes later, so the test can time out. The test should wait without disturbing Puma's write.

Right now the test polls Built(sdb) every 250 ms, up to 720 times, until the database looks built. Built probably opens or reads the .sdb file. If one of those reads lands while Puma is writing, Puma's write fails with "database is locked", and the timer does not try again for another 5 minutes. The 3-minute wait cannot cover that. So the polling itself causes the failure it is waiting on.

I'll poll something Puma writes only after a run: the date it records under section "0001", key "Lastdate", in config/500001/Smart.ini under Store.Dir. I'll read it with OptionCarry. Until the run ends the value is missing or unparsable, so the loop requires DateTime.TryParse to succeed and the year to be after 2000, which filters out a default or placeholder date. I keep the same 720 × 250 ms bound. The final Assert.True(Built(sdb)) stays and now runs once the loop ends, after the date appears or the wait runs out, so the test still checks that the database was actually built. I should check that the ini date really is written after the .sdb is finished.